The check for whether a date falls inside an inclusive start–end range, with a missing bound left open, is duplicated in the employee activity check and the job activity check. Have a single shared rule, so the two can't drift apart.

DipendenteClass.IsAttivo compares DataAssunzione and DataCessazione with Data.Date. CommessaClass.IsAttiva does the same comparison on DataInizio and DataFine. In both, a missing bound is treated as open, and both ends are inclusive because they use <= on the start and >= on the end. The two copies only agree by hand, so any fix to one has to be remembered in the other. I'll move the expression into a Friend function in the Campi module, since that module already holds shared helpers. It will take a start, an end and the date, and both methods will return its result. I prefer this to a base class or an interface for "dated" objects, because the two classes share nothing else here and the property names differ.

The edge cases have to carry over exactly. Data is truncated with .Date, but the stored bounds are not. Both bounds missing means always active. A date equal to either bound counts as inside. Other date-range checks in the project probably deserve a look to see whether they could use the same helper. A test should pin these cases: exactly on the start and on the end, the day before the start, the day after the end, each bound missing, and a Data that carries a time of day.